The Questionnaire dialog opens with a designer client area of 678 by 424. Open() then overrides that with a hard-coded outer size of 548 by 385. Because of this, the designer does not show the size users actually get, and the window size depends on border and title-bar metrics. The size set in the designer should be the size the dialog has at runtime.

Right now the designer sets ClientSize to 678 by 424. Then Open() sets this.Size to 548 by 385 before placing the page panels at a shared location. Those two numbers measure different things: one is the client area, the other is the outer window. So the final client area depends on the border and caption thickness, and the designer view is misleading. Several other dialogs have the same pattern and are getting the same treatment. In each one, the runtime Size call goes away and the designer ClientSize becomes the compact client size.

I'll set ClientSize in InitializeComponent to 542 by 360, which is roughly the old outer size minus the frame. Then I'll drop the Size assignment and its comment from Open(), and leave the panel positioning alone. I'm not resizing on load, because keeping one source of truth means the layout stays consistent under AutoScaleMode.Font. A check should confirm that pageOnePanel at (11, 77), and the other panels sharing that location, still fit inside the window along with the buttons.